The folder-tree loading and archive-status code in the SaigakClient form does redundant work. It creates a TreeNode that is thrown away at once, keeps an unused local for each file node, and clears a label right before setting it. I want this cleaned up without changing what the user sees.

When the tree is filled, each subdirectory gets a `trd` that starts as `new TreeNode()` and is then replaced by the node that `tvDirXml.Nodes[0].Nodes.Add(di1.Name)` returns, so the first object is never used. Inside the file loop, the node returned for each `fi.Name` goes into a local `tr` that nothing reads. Later, when `PathArc` is not null, `lblArcComplete.Text` is set to an empty string and then overwritten with the success message. All three are dead writes. They cost little, but they make the code look as if something depends on them.

I'll declare `trd` directly from the `Add` call, call `Add` for files without binding the result, and drop the empty-string assignment. `Add` still runs in each case. The image indices on folder nodes and the label text stay the same. A test only needs to confirm the tree shape, the folder icons and the archive message stay the same.